Turning a traffic car on or off has no single clear entry point. The spawner uses one activation call. Other pooling code uses a chase-mode toggle for the same job. Race and mission scripts call path-following helpers whose names say nothing about what they do. The passenger-kick flag used when a distant car goes back to the pool is named for hit points, not for what it is meant to do. I want one readable call for switching a pooled vehicle on and off, readable path helpers, and a passenger flag that says what it means, so that pooling and respawn code can be read and trusted.

The spawner toggles AI activity with `AI.SetAIActive` in five places. It turns it on after adding the car's share to the lane's `totalOcupation`. It turns it off when a dead car is despawned, when a pooled instance is first created, and in the two despawn paths inside the update loop. The other pooling code does the same job with `SetChaseMode(true/false)`, so "activate this vehicle" currently goes by two names. A reader cannot tell whether those are the same operation or two different ones. I am folding both into a single `SetVehicleActive` on `TSTrafficAI` and renaming every caller. Keeping the old names as thin wrappers is not worth it: two spellings for one state change is how they drift apart. I still need to check that what the chase-mode toggle did matches the new method. The pool reset that used `SetChaseMode(false)` must not lose or gain a side effect.

The far-despawn path calls `Details.KickAllPassengers(ignoreHP: true)`. Because that is a named argument, renaming the parameter to `toPoolPassengers` breaks this call site until it is updated. The new name says the passengers go back to their pool. I should read `KickAllPassengers` to confirm that this describes what `true` actually does today, rather than assume it. The order in that branch stays as it is. It removes the car from `activeVehicles`, adds it to `pooledVehicles`, clears reservations, deactivates, resets `forcedRespawn`, calls `Reset1`, and only then kicks passengers. The race and tutorial scripts get the path helpers renamed to `SetTarget`, `GetWhatPath` and `SetWhatPath`. `InitNearby` becomes `RefreshWaypoints`. All of these are pure renames at the call sites.

Tests should pin down the behaviour that these calls guard. Spawned cars stay within `MinRadiusSpawn`/`MaxRadiusSpawn` of the hero, give or take a small margin, and never exceed `MaxObjects`. Each active car holds the reservation on its current waypoint. Moving the hero far away with distance spawning off leaves no active vehicles. Traffic lights still reserve and release their connectors.